The title editor for a text report on a dashboard is out of step with the dashboard it belongs to. Its formula previews show each condition report's title instead of the name users know it by. It accepts a wider set of formulas than a text-report title should. Its background colour comes from a generic background palette rather than the one meant for text reports. The editor should show the condition reports' names and allow only calculated formulas. It should also take both its title styling and its background colour from the theme palettes made for report titles and text reports.

The dialog builds a `FormuleLightDC` for `reportTexte.TitreReport`. It feeds it previews taken from each `ReportCenter` in `DashboardVM.ObjetBinded.Conditions`, and it reads `coc.TitreReport` for those previews. The allowed set is `EnumFormulesAllowed.FormulesReport`. The title style and the background colour come from two theme accessors, `ear()` and `eas()`. Those names are unclear, and `eas()` returns a plain `NuancierCouleurDeFond`. Users write formulas against the condition reports' names, not their display titles, so the previews should come from `coc.Nom`. I will also narrow the allowed set to `RestreindreAuxFormulesCalculees`, so a text-report title only offers calculated formulas.

For colours, I will use the theme's explicit title palette and its report-text background palette, `NuancierCouleurDeFondReportTexte`. I will keep the `NuancierBase` local and its `GetCouleur(reportTexte.CouleurFond)` call, so the colour lookup itself does not change. Only the palette it resolves against changes. The sibling files are moving to clearer names (`Cloner`, `AfficherKPI`, `ApplySelectedReport`), so descriptive theme accessors fit that direction. I still need to confirm that `Theme` exposes `GetNuancierTitre` and `GetNuancierCouleurDeFondReportTexte` with those return types. I will pass the matrix-checkbox flag positionally as `true`, which keeps the same argument in the same slot.

On edge cases, a condition report may have no `Nom`. That would put a null entry in the previews, so I should check how the formula control handles nulls. An existing title may use a formula outside the calculated set, and the narrower restriction could reject it when the editor loads. That needs a look too. Tests should pin down three things: the preview list equals the conditions' `Nom` values in order, the formula control rejects non-calculated formulas, and the editor background matches the colour the report-text palette gives for `CouleurFond`.